When a routing point is picked for a port in the cargo relet estimate, the pick goes nowhere. The sheet never learns which point was chosen or for which port. The chosen routing point should be kept, and that port should become the selected one. This should match what the voyage sheet does.

The cargo relet view model holds the sheet and the selected port index. So far, judging by the loadable quantity handler just above, it only takes vessel data. It has no way to accept a routing point chosen from the routing point list dialog. The dialog now exposes the selected item, and the voyage view model gains a matching method that takes a port item and a routing point. The relet side needs the same entry point, so the window code can treat both sheets alike.

I give the view model a publicly readable property with a private setter that holds the last edited point. If the point is null, for example when the dialog closes with nothing picked, I return at once and change nothing. Otherwise I store the point. I look up the port in Sheet.PortSection.Ports and move SelectedPortIndex only when the port is found, so an unknown port keeps the current selection. Then I raise a change notification. Tests should check three things: a null point changes nothing; a known port updates both the point and the index; an unknown port updates only the point.